The test host can still invoke a method on a component whose object is inactive, so tests can press UI the player cannot see or reach. Such calls should fail, and tests should reach each state the way a player would.

When the host resolves a "Type.Method" target, it first looks among active, enabled components and skips to the nth. If none is found, it falls back to any object carrying that component, even an inactive one, and only then throws "no active" plus the type name. That fallback hides broken tests. The portrait test calls UIToolBar.OnMenu while the opening line "冒頭" is up, when the top bar is probably not shown. I will drop the fallback instead of narrowing it to persistent calls, because every other target should meet the same active-only rule.

The portrait test then has to reach a line with the top bar showing. It calls UITextWindow.OnSend, taps 麦茶 and waits, and the line becomes "麦茶ゲット". The test should pin that the portrait appears at once with that same text in LabelChara and that ischara is saved as 1 and back to 0. The joystick test also breaks, since nothing in the stages shows the stick. It should set IsActive directly on the component and only then call JoyStickDown through the host.